The circular hollow section shape is referred to by a name, HSS_CALVALIN, that says nothing about what it is. In the brace section filter the comment lists "CHS" first, but the code uses that opaque name, so readers cannot tell they match. Several comments also use the word "pelrimex" where property IDs are meant, which makes the rules about keeping zone codes and Property IDs in step hard to follow. The shape should be called by a clear circular-hollow-section name everywhere it is used, and these comments should read plainly, with no change to which sections or materials are offered.

Right now the constructor builds mArticleFactoryURBrace_Section with a predicate that looks each key up in mDatabase.Sections and accepts eight shapes: HSS_CALVALIN, EL, HSS, HSSR, PX, PIE, SOLRND and SOLREC. The comment above it lists CHS, EL, HSS, HSSR, PX, PIE, SOLRND and SOLREC, so the first entry is plainly meant to be the circular hollow section, but the identifier gives no hint of that. The material filter just below accepts only MaterialTypes.Steel and is fine as it is. Separately, the comments in IsAnyDataActive, in the URBrace_Section setter and in the WP_x/WP_y summary say "pelrimex" where they mean property IDs; the meaning of the word is unclear, and these comments carry real rules, such as codes 36 through 50 having to match the Property and PropertyVisible attributes.

The fix I want is to rename the enum member to HSS_CIRC and update every reference, and to replace "pelrimex" with "IDs" in the comments. I'm not adding an alias next to the old name: two names for one shape would leave the confusion in place and invite new code to pick the old one. I'm also leaving the predicate's shape alone. It could be tightened to a single lookup per item or a set of allowed shapes, and the CSA comment already points out the repeated-lookup cost, but that is a separate change, and keeping this one a pure rename means the offered lists stay exactly the same.

The rename reaches well beyond this file. The SectionShapes definition itself has to change, and the same member is used in section filters in the IS, CSA, EN and AISC view models, for the column, chord, brace and branch lists. The same "pelrimex" wording turns up in the IS and AISC files too, and one IS visibility property, IsVisibleSlipAldaDor, has an equally unclear name that should become IsVisibleSlipLimitState. I'll search the whole solution for both old words so nothing is left behind.

One edge case needs care. Renaming an enum member is safe for compiled references, but not if anything stores or parses shapes by name, for example a database file, saved project data or reflection-based mapping that turns text into SectionShapes. That still needs a look; if it exists, the numeric value must stay the same and any text lookup has to accept the new name. The underlying value of the member must not shift either.

For tests, I'd build the brace section list from a small database holding one section of each shape and check that exactly the same eight shapes are accepted as before, with the circular hollow section among them and, say, an I shape left out. Matching checks for the column, chord and branch filters in the other projects would confirm the rename didn't change any list. A clean build also guards against any stale reference to the old name.